BaoLongAnimationManager writes its float constants as casts from int or double literals, such as (float)0, (float)100 and (float)0.2. This is noisy and harder to read than plain float literals. Clean these up without changing how reset, grow or shrink behave.

In ZeroTransform, the local position is built from 0f mixed with (float)0 values. The grow path clamps scale to (float)100 once scale is no longer below 99. The shrink path sets scale to (float)0.2 when it is not above 0.2f. These casts compile to the same constants as plain float literals. (float)0.2 converts the double 0.2 to float, and that should give the same value as 0.2f. So the shrink else-branch still lines up with the 0.2f comparison and the Mathf.Max floor. Nothing here needs a logic change. The work is purely a tidy-up.

I'm keeping this to literal-for-literal swaps: 0f, 100f and 0.2f. I'm not touching the thresholds, the .04f step, or the tmSpeed multiplier, because the aim is readability without any behaviour change. No other files are affected. If there is a test, it only needs to confirm that scale still clamps to exactly 100 when growing and 0.2 when shrinking, and that ZeroTransform still puts the object at the origin.